If NavbusController fails partway through Start or Stop, for example because the CIP board does not answer when the Navbus relay is switched, it is left half-started. The native bus keeps running, the listener and data callback stay registered, and IsRunning misreports the state. After any such failure the controller should end up cleanly stopped, with IsRunning false, so that a later Start works.

Today Start's catch block only traces and rethrows. If Navbus.Start has already succeeded and a later step throws, such as registering the callback, adding the listener to mCip or switching the relay, the native bus stays up and mCip keeps this controller as a listener. Stop cannot clean up, because it does nothing while _IsRunning is false, and a retried Start probably fails on the native side. I could make the catch call Stop, but that would mean faking _IsRunning. Instead I record whether the native start succeeded and, in the catch, undo what Stop would undo. I remove the listener first, then clear the data callback, drop mVnibCallback and call Navbus.Stop. The native teardown goes in a finally, so a throwing RemoveNavbusListener cannot skip it. I still need to check that RemoveNavbusListener tolerates a listener that was never added. When the library is missing, Start returns before the native start, so there is nothing to undo.

Stop has the mirror problem. _IsRunning = false sits after the block that ends with Navbus.Stop, so if the relay switch throws, the native side is stopped but _IsRunning stays true. I move the reset into that block. A test should use a CIP controller whose NavbusOnOff throws on demand. It should check that a failed Start leaves IsRunning false and no listeners, that a failed Stop leaves IsRunning false, and that Start works again afterwards.